CasingRule does not compile. Its ParseSettings field and full constructor use a ParseOptions type that the project does not seem to define. The project should build again, with ParseSettings built from the same nine arguments on the existing MemberDescriptor type, so casing rules keep their settings.

CasingRule declares ParseSettings as ParseOptions. Only the full constructor builds it, from CaseSensitive, Module1.CasingFlag != 0, AllowPartial, StartLine > 0, StartLine, EndLine, false, true and matchWholeWord. The short constructors leave it null. ParseOptions does not seem to resolve to anything, which probably breaks the build. MemberDescriptor already takes the first eight values in the same order: isExpressionMember, isConstructor, isProperty, hasParameters, maxParameters, minParameters, hasParamArray and isStatic. So I am retyping the field rather than inventing a separate options class with the same shape.

MemberDescriptor needs a nine-argument overload that chains to the eight-argument one and drops the last flag. That means matchWholeWord is not kept, so I should check that nothing reads it from ParseSettings. Module1 also needs a CasingFlag constant. If it is 0, the isConstructor flag is false. A test should check that the full constructor fills the mapped fields, including hasParameters following StartLine > 0. It should also check that the short constructors still leave ParseSettings null.